The test that checks overview item handles are invalidated does not cover explicitly releasing all handles. It also does not reliably create item handle 1 before each release step. The test should cover that release path and make sure a real handle exists each time.

Right now the loop runs through selecting an overview, closing the trace file, starting loading and starting recording. Before each step it waits while IsLoading() is true, then calls GetOverviewItemChildren over the child count of root 0. After the step it expects GetOverviewItemDescription(1) to fail with "Invalid item handle". There is a gap. The release-all-handles API is never exercised in this sequence. Also, after CloseTraceFile or a fresh StartLoading, the overview may have no children. In that case the children call hands out no handle, so the "invalid handle" assertion proves nothing.

I'll put ReleaseAllOverviewItemHandles first in the release list. Before each release I'll call Record("one") so at least one item exists. Then I'll ask for GetOverviewItemChild(0, 0), which probably hands out a single fresh handle, likely handle 1. That way every iteration first holds a valid handle and then checks that the release step makes it invalid. The waiting loop stays as it is, so the record and lookup happen only after loading settles.